When I locate a missing recording and pick a file that can't be imported, for example one that no longer exists, the import error escapes the command. What should happen is that I see a "Could not locate recording" message and the recording keeps its current source, so the library stays usable.

The locate command picks a file with FileImporter.PickAsync, returns early if the user picks nothing, and then awaits FileImporter.ImportAsync. It assigns the result to SelectedRecording.Recording.Source and calls Session.MarkDirty. Nothing catches a failure from ImportAsync, so a bad pick, such as a path that has vanished, throws out of the command and the user gets no feedback. I'll wrap the import, the assignment and MarkDirty in one try. That way, on failure the source is left alone and the session isn't marked dirty for a change that never happened. The catch shows AppServices.Dialogs.MessageAsync with "Could not locate recording" and the exception's message. Validating the path beforehand would miss other import errors, so catching is the better fit.

The library jobs test should cover both cases. It first locates "moved.wav" successfully. Then it queues a pick of a nonexistent "gone.wav", waits for the "Could not locate recording" dialog, presses OK, awaits the command, and asserts that the recording still isn't missing.